In the Behpardakht PC-POS reply handling, the emptiness checks on the account sale credit and the request ID convert values that are probably already strings to strings again before reading their length. This clutters the logic. The checks should read directly, with the result handling unchanged.

While the reply is parsed, two checks guard on length. `TransAccountSaleCreadit` is only copied into `AccountSaleCreadit` when it is not empty. A non-empty `trResult.ReqID` combined with an `inTransPCode` of "ff" returns `ERR_POS_RESPONSE_RECEIVED_TOO_LATE`. Both checks call `.ToString()` before `.Length`. `TransAccountSaleCreadit` is handed straight to `Int64.Parse`, and `ReqID` is compared by length, so both are probably strings already, which makes the conversion a no-op. I will drop it and read `.Length` directly.

Behaviour should not change. If either value were null, `.ToString()` on the null reference would already throw, and so will `.Length`. The edge case stays as it is, and I am not adding null guards here. I should still confirm the declared type of `ReqID`. If it turns out to be a type with no Length member, this edit would not compile. Existing tests should pass as they are. Three cases are worth pinning down: an empty credit field leaves `AccountSaleCreadit` unset, and a non-empty `ReqID` with "ff" yields the too-late code, while one with another processing code does not.